This view model still depends on the zendelor.entity.core.stores package, whose store Update calls return only a bool. The app should stop depending on that package. Its serial and location-bin updates should use the app's own stores, which hand back the updated record. This keeps the data layer consistent.

Right now the view model imports zendelor.entity.core.stores. After an item adjustment is inserted and IxItemAdjustment is greater than zero, it calls SerialStore.Update(serialRecord) or LocationBinItemStore.Update(locationBinItem) and assigns the result to a bool. Once the stores are replaced by versions whose Update returns the entity, with SerialItem and LocationBinItem coming back, that bool assignment no longer compiles. So I drop the external using and type the locals as the returned entities. MobileInventory.Services is probably where the new stores live. I am not changing the condition on IxItemAdjustment.

The result is still unused, the same as the bool was, so behaviour is otherwise unchanged. Other files that call these stores' Update with a bool result probably need the same fix, and I still need to check them. A test should confirm that an adjustment with a positive IxItemAdjustment still updates the serial record or bin item, and that Update returns the saved entity.